Several local variables across the app have misleading or cryptic names. In the list tap handler, the LongListSelector is called `selectedItem` even though it is the list control, not an item. Elsewhere there are names like `dvms`, `p` and `personalInformation`. Rename them to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In `LongListSelector_Tap`, the handler casts `sender` to a LongListSelector and calls the result `selectedItem`. It then reads `selectedItem.SelectedItem as Account`, which reads as though an item has its own selected item. The variable is the selector control itself, so I'll rename it `selector`. Its two uses are the null check and the `SelectedItem` read, and both follow the rename. The `Account` cast, the null guard and the navigation URL built from `selectedAccount.Id` stay exactly as they are.

This is part of a wider naming cleanup. Other files get the same treatment: `titleContainer` becomes `stream`, `dvms` becomes `state`, `p` becomes `details`, and `personalInformation` becomes `account`. Every change is to a local name only, with no change to signatures or XAML bindings. There is nothing new to test. A successful build and the existing tap-to-detail navigation still working are enough to confirm it.